The "selected_license_disabled" device property is registered under a definition name that differs from its dictionary key, unlike its sibling "selected_license_enabled". Anything that reads property definitions by name sees an unclear, inconsistent name. Key and definition name should match.

Right now the property setup stores a Boolean property under the key "selected_license_disabled". Its PropertyDefinition, however, carries the name "LICENSE_DEBUG:OFF". A comment there admits the mismatch and notes that code in this class always looks the property up by the key. The neighbouring "selected_license_enabled" uses one name for both key and definition. So the disabled property is the only one whose exposed definition name departs from the convention. Anything that lists, serializes or matches properties by definition name would see that odd label instead of "selected_license_disabled".

I could rename the dictionary key to match the definition. But the lookups in this class use the key, so the definition name is the one that should change. I'll also drop the comment, since it only explains the mismatch. Other code may still match on the old "LICENSE_DEBUG:OFF" string, and that needs a look. A test should check that every entry in _properties has a definition name equal to its key, with "selected_license_disabled" as a named case.